The fake for MutableSection in NPOI.HPSF.Fakes cannot intercept property lookups today. Tests that use the stub and set up GetProperty(long), GetPropertyBooleanValue(int) or GetPropertyIntValue(long) still have every call go to the real section code, so no canned value can be returned and no call can be observed. The other HPSF stubs are gaining the same kind of coverage for their property accessors. The MutableSection stub should behave like them: a configured delegate wins, then call-base when it is enabled, then the stub's default behaviour, with observers notified on each call.

Right now StubMutableSection overrides a set of members such as WasNull, and each follows the same shape. It asks the instance observer to record the call, tries a user-supplied delegate, falls back to the base member when ___callBase is set, and otherwise asks InstanceBehavior for a result. Three property accessors do not go through that path: GetProperty(long), GetPropertyBooleanValue(int) and GetPropertyIntValue(long). Calls to them run the real section implementation, and the stub has no say in the result.

The cause is that these accessors have no overrides in the stub. I'm assuming they are overridable on Section or MutableSection. That needs a check, because an override only compiles if the base member is virtual or abstract with exactly these signatures: long for GetProperty and GetPropertyIntValue, int for GetPropertyBooleanValue. I'll add three overrides that follow the existing pattern exactly, not invent a new dispatch style. The other stubs in this namespace write the same pattern in slightly different forms, some with early returns throughout and some with an if/else for the call-base fallback. Inside this file I'll keep the nested form that is already used, so the file stays uniform.

Two details need care. The first is the delegate fields the overrides read: GetPropertyInt64, GetPropertyBooleanValueInt32 and GetPropertyIntValueInt64. Their names follow the existing convention of method name plus parameter type. They have to exist on the stub with matching Func<long, object>, Func<int, bool> and Func<long, int> types, so I still need to look at the field declarations and add any that are missing. The second is the type passed to observer.Enter. It should name the class that declares the member. For GetProperty I'll pass MutableSection, and for the two typed accessors I'll pass Section. I should confirm that this matches where each one is actually declared. If the declaring type is wrong, observers would report misleading call records.

Edge cases include the case where no observer is attached. The observer block is skipped and dispatch goes straight on. Another is a delegate that is set while ___callBase is also true; the delegate must win. A third is neither being set, where the result comes from InstanceBehavior under the member name string ("GetProperty", "GetPropertyBooleanValue", "GetPropertyIntValue"). Those strings have to match the member names so that behaviours keyed by name resolve. The sibling stubs for SummaryInformation, DocumentSummaryInformation and SpecialPropertySet are getting matching overrides for their own accessors. I should check those too, so every HPSF stub exposes a consistent surface.

A test should build a StubMutableSection and assign each delegate, then check that the call returns the delegate's value for the given id. With no delegate and ___callBase enabled, it should check that the call reaches the real implementation. With neither, it should check that the configured InstanceBehavior decides the result. A test with an observer attached should check that Enter is called with the expected declaring type and argument.